Some call sites use language features, such as the named `useOldTexture:` argument to `SetTexturePart`, that the build we need to support probably cannot handle. These call sites should compile there, and editing a pasted texture or an issue's texture must behave exactly as it does today.

When editing a pasted texture, this mode builds an `OpenData` in edit mode. It calls `SetTexturePart` with a `TextureInfo` wrapping `input.pasteData.texture` with an UNKNOWN background, no markups, no image props, and the flag named `useOldTexture: true`, so the pasted texture itself is used. The issue-edit mode makes the same kind of call with `useOldTexture: false`. The named-argument syntax is what probably trips the toolchain we have to target. A parameter rename in `SetTexturePart` would also break these calls, and that still needs a check.

The minimal fix is to pass the flag by position: `true` here and `false` in the issue mode. The argument order is already correct, so the values reach the same parameter. I keep the comment, because it still explains what the bare `true` means. In the fullscreen logic I also replace `var` with an explicit `ISheetSuccessHandler`, in the same spirit. I still need to search for other named-argument call sites. A test should confirm that the pasted texture is still used unchanged, that issue edits still take the non-old-texture path, and that the code builds on the target compiler.